The manual key rotation `e()` and manual update `d()` each repeat the same sequence: check registration, count the manual attempt, clear the request flag, then run or refuse. They should share one path so they cannot drift apart. Behaviour must stay exactly as it is.

Today `e()` and `d()` follow the same steps. Each returns `MessageCodes.UnsetValue` when `IsRegistered()` fails, and the flag is left untouched in that case. Otherwise each calls `CountManualAttempt` with its own flag and count: `nl` with 2 for rotation, `nk` with 3 for update. Each then clears the flag whatever the outcome. Finally each returns `MessageCodes.Error3107` when the attempt is refused, or runs `Register(DeviceOperation.devrot)` or `Update()`. The only differences are the flag, the count and the action, so a duplicated edit could easily touch one method and miss the other.

I'll pull this into one private helper. It takes the flag by `ref`, because it has to clear the caller's field and not a copy. It also takes the count and the action as a `Func<int>`. `Update` fits as a method group; rotation needs a lambda because `Register` takes an argument. `Func` needs `System` in scope, which still needs a look. The order must not change. The early return for an unregistered device comes before the flag is cleared, and the flag is cleared before the action runs. Tests should pin down all three outcomes for both methods, including the flag's state afterwards.